The water-aware VoxelPlay 4 terrain generator fills the ground with its surface, subsoil and deep layers, but it never places ores. A biome can already describe an ore override: which voxel to use, a chance range, how deep the ore sits below the top voxel, and how big a vein is. None of that reaches the generated chunks, so worlds come out with no iron or other ores. The generator should scatter ore veins only inside each rule's depth band below the surface. The same seed must give the same veins every time, so that reloading a world or regenerating a chunk stays stable.

Today the generator test helper `WaterWorld` builds a flat world at ground height 20.5. It wraps the demo terrain in a `VoxelPlay4WaterAwareTerrain3DGenerator` by copying its `Steps` and `densityTerminalStepIndex`, sets that as the world's `terrainGenerator`, and then calls `demo.Env.Init()`. The existing layer test checks dirt and deep voxels counted from the top voxel, but there is no ore pass at all. The biome ore override facts (`VoxelPlay4BiomeOreOverride`, keyed by biome and voxel content keys) exist as data, and nothing in chunk generation uses them. That is the gap.

I plan to give the generator an ore population that holds rules. Each rule pairs the override facts with the engine biome they apply to and the resolved `VoxelDefinition` to place. After the base terrain fills a chunk, the generator walks the rules for the column's biome. It picks vein seeds with a deterministic hash of world seed and position, not with `UnityEngine.Random` or shared state, and grows veins only within the depth band measured below the column's top voxel. I resolve the definitions up front, before generation, because the generator then only places voxels. It does not look up content keys. The ore voxel also has to be a voxel the world knows about, so the test registers iron through `moreVoxels`.

Edge cases matter here. A vein can start at the edge of the band and grow outside it, so every placed cell needs its own depth check, not only the seed cell. Veins near chunk borders have to be cut at the chunk, or computed the same way from either side. That way the result does not depend on which chunk generates first. Ore should replace only solid ground, never air or water. Because the ground is flat, the top voxel sits at y = 20, and a band of depths 3 to 8 maps to rows 12 to 17.

Wiring the population in needs a hook in the test helper. The generator has to be set up before `Env.Init()` runs, so I add an optional `configure` callback to `WaterWorld`. It receives the demo and the terrain, runs just before init, and leaves the existing callers unchanged.

The test builds override facts with chance range 0 to 1, depth 3 to 8, and vein parameters 4, 8, 4, 6. It generates the nine chunks of the three-by-three block starting at the origin at y = 12 and collects every iron cell in world coordinates. It asserts that iron appears and that every cell's y lies within 12 to 17. It then resets `EngineLoop`, rebuilds the same world, and asserts that the sorted cell list is identical. That pins down both the depth band and determinism across fresh worlds with the same seed.